The character-creation page carries a misspelled handler name, SaveColleageData, and a vague local, dicOne, for the analytics payload sent with the UserCreateCharacter event. Readers stumble over both. The names should say what they hold, matching cleanup elsewhere, with behaviour unchanged.

Page_CreateCharacter has a small method that stores a college id into GameData.CollegeId, and its name misspells "college". A helper with the same misspelled name also exists in PickRoleScene, PickRoleScene2 and Page_PickRole, though PickRoleScene's copy has an empty body. PickRoleScene registers its copy as the COLLEGE_ITEM_CLICKED listener, so that registration needs the new name too. I'm renaming them all to SaveCollegeData together, so a search for the name turns up every copy. In this file I'm also renaming dicOne to trackParams, since it is only the parameter dictionary passed to GameManager.TrackEvent.

This is a rename only. The dictionary keys, the event name "UserCreateCharacter" and the ReportRegister call stay exactly as they are. Any lookup of the method by string, such as SendMessage or inspector-wired events, would still need a check in the project. Apart from that, the build compiling is the real test. A quick check that character creation still sends the same four fields is enough.